Loading an LXFML file gives wrong brick positions and rotations, or fails outright, when the machine's locale uses a decimal comma, such as German or French. The file writes numbers with a dot. Parsing of the transformation values should give the same result on every system locale, so that models load the same way for every user.

The method that builds each part's transformation reads tx, ty, tz, ax, ay, az and angle from the node's attributes and passes each one to float.Parse with no culture. That means the current thread culture is used. Under a decimal-comma culture, a dot-formatted value either throws or is read wrongly. The existing comment already says as much. The parsed angle is converted from radians to degrees for Quaternion.AngleAxis, and the result goes through Matrix4x4.TRS into _lxfmlIdToTransformation, so a misread value corrupts both position and rotation.

The number format belongs to the file, not to the user's machine, so I'll pass CultureInfo.InvariantCulture to every one of the seven float.Parse calls and rewrite the comment to match. I prefer this to changing the thread's culture, which would also affect unrelated code, and to replacing commas with dots by hand, which is fragile. A test should force a comma culture such as de-DE and load a node with values like 1.5708, then check that the position and the roughly 90-degree rotation match what the invariant culture gives. Other parsers in the project may have the same problem and still need a look.